In the spring ride code, the local that holds the index of the path point where the ride begins is called tempI. The name says nothing about its role. It is a readability cleanup, part of a wider tidy-up of vague temp names, with no change in behaviour wanted.

When a player touches this spring, the code turns off gravity, zeroes the velocity and sets the roll loop state. It then scans springPath.pathPointTFs for the entry equal to thisTF and stores its index in tempI, which stays 0 when no entry matches. That index goes to springPath.SetPathMove as the starting point of the tween. The only problem is the name. tempI reads like a throwaway loop counter, yet it actually decides where on the path the ride begins.

I am renaming it to startPointI and updating its assignment in the search loop and its use in the SetPathMove call. The search loop, the fallback to 0 and the tween handling all stay exactly as they are. A plain rename with nothing else touched is easy to review and cannot change how the ride behaves. Sibling files are being tidied the same way, so the naming stays consistent. The change only needs to compile. Existing behaviour is worth a quick recheck: a spring that is one of the path points should start from its own index, and any other spring should start from point 0.